The database function that strips accents from a string (it replaces characters such as 'â' with 'a') does not reliably return the cleaned text and can come back NULL. It should always return the normalised string so callers get usable values.

The function declares its locals `S`, `C`, `MAX`, `I`, `R` and `f_chaine` without initial values. In MySQL an undeclared default means NULL. If the body builds `f_chaine` by concatenating onto it, CONCAT with NULL gives NULL. If it steps `I` through the string, NULL plus one stays NULL and the loop comparison never works. Either way the result collapses to NULL. The fix is to give `I` a DEFAULT 0 and `f_chaine` a DEFAULT of the empty string. Doing it in the DECLARE is better than adding SET statements further down, because the start value then cannot be skipped on any path.

I am also renaming the one-character variable `C` to `ch`. A bare `C` is easy to confuse with other identifiers, so the name is unclear. Every use of `C` later in the body probably has to be renamed to match, and I still need to check that. I am keeping the character set, which comes from `PaieDBNames.TB_Brivaria_Default_Characters_Set`. A test should pass accented input, plain ASCII input and an empty string, and check that the result is never NULL and that 'â' comes back as 'a'.